The portfolio test setup seeds tbl_Holdings and tbl_NetPositions with inserts that depend on the exact number and order of the tables' columns. Any change to those tables' shape, such as a new column or a reordering, breaks the fixture, or quietly puts values in the wrong fields. The portfolio tests and the other fixture that seeds net positions should keep loading the same rows whatever the tables' extra columns are, so failures point at real behaviour and not at setup.

Right now the setup runs REPLACE INTO tbl_Holdings VALUES (...) and REPLACE INTO tbl_NetPositions VALUES (...) with bare positional tuples: eight values per holdings row and ten per net-positions row. MySQL matches these to the table's full column list in order. If a column is added, probably the reason this is coming up, the statement fails with a column-count error. If columns are reordered, numbers like the buy and sell averages could land in the wrong fields without any error. The tbl_Scrips insert in the same setup already names its columns, so that is the pattern to follow.

I could pad the tuples with values for whatever new columns exist. That only moves the brittleness to the next schema change. Naming the columns instead (sAccount, sAccountNumber, nMarketSegmentId, nToken, sSymbol, then nQuantity, fAvgPrice and fLTP for holdings, or nBuyQty, nSellQty, fBuyAvg, fSellAvg and fLTP for net positions) ties each value to its field. Any column left out takes its default, so I need to check that any extra columns are nullable or have defaults. I also need to check that these names match the schema exactly. REPLACE keeps deleting and re-inserting on the key as before.

The other fixture that inserts into tbl_NetPositions positionally needs the same column list. I also plan to drop the Scalar helper from the shared test host, after confirming that nothing still calls it. No new test is needed. The existing portfolio assertions over these seeded rows, such as quantities, averages and LTPs, should pass unchanged, which shows the values still land in the right columns.